Rules that restrict scanning by root-name "contains" (especially combined with a "not contains" condition) can stop roots from being scanned at all. The root eligibility check should test a root name against the contains text the rule actually specifies, so matching roots get processed.

ShouldScanRoot goes through _config.RulesByRootContains and runs a case-insensitive IndexOf of each non-empty key against the root name. The key is not just the contains text, though. It also holds "\x01" and the RootNotContains text, so for any rule with a not-contains part the key is never a substring of a real root name. A root like "EnemyBoss" then fails the check even though its rule says "boss", and it is never scanned. Rather than splitting the key string apart again, I'll check the name against the bucket's already-parsed RootContainsPartSets via NameMatchesAny. I'll take them from kv.Value[0], since every rule in a bucket probably shares the same contains/not-contains pair.

An empty bucket has no element to read, so it needs a Count > 0 guard. The empty-key skip can stay. Not-contains filtering probably still happens later, per rule. I should check whether NameMatchesAny ignores case the way IndexOf did. The doc comment has to describe bucket entries rather than keys. A test should pin down that "EnemyBoss" is eligible under a rule with contains "boss" plus a not-contains value, and still eligible with no not-contains value.